The 9063 commands that set the input range, set the encoder PPR and set the analog outputs are still queued with the old priority-style pooling. The analog output command also still targets the Diagnostic module. Other 9063 controllers now queue one-shot writes under a single pooling mode and address every command to the 9063 module. These configuration writes should do the same, so that all 9063 traffic is queued and routed consistently.

Today UpdateRange, UpdateEncoderPPR and the analog output update each build an LVEmsCommand and hand it to dataReceiver.AddCommand9063 with LVEmsGlobal.PoolAdding.Desirable. BuildAnalogOutputTable stamps the command with LVEmsGlobal.Module.Diagnostic. The home energy, PMSM and metering controllers are moving to a different scheme. One-shot writes such as open, close, init and relay tables go in with addNoChk. Recurring reads such as data asks and the acquisition table use ADD_PERSISTANT. Every command carries Module.MODULE_9063. Against that scheme, these three calls are leftovers. They are one-shot configuration writes, not periodic polls, so addNoChk fits them and ADD_PERSISTANT does not.

I keep the command builders as they are except for the analog output module, and change only the pooling argument and that module. BuildRelayTable and BuildEncoderPPRTable probably set their own module field, so I still need to check that they also use MODULE_9063. The same goes for any other call in this file that still uses the old Desirable, Mandatory or Normal values. If the old enum members are dropped from LVEmsGlobal, any remaining use will fail to compile, which helps find them. A test should confirm two things. First, each of the three update methods queues exactly one command with addNoChk. Second, the analog output command carries the AnalogOutputSet name, MODULE_9063 and length 0.